A saved layout file that begins with an XML declaration (or a top-level comment) no longer opens properly. The window layout and config version should be read from the root element whatever comes before it, so hand-edited or tool-written files still load with their windows.

The XmlDocument helper walks `this.ChildNodes` in `GetOrCreateRootNode` and casts every child to `XmlElement`. A declaration or comment node at the top level makes that cast throw. `GetConfigVersion` reads `ChildNodes[0]`, which is the declaration node in that case, not the root. The GUI loader makes the same assumption through `document.ChildNodes[0]`. So a file that starts with `<?xml ...?>` breaks or loses its settings.

I'll use `DocumentElement` for the root wherever the code means "the root element", in both `GetConfigVersion` and the loader. In `GetOrCreateRootNode` I'll filter with `OfType<XmlElement>()` instead, which keeps the search by name over element children. That probably needs `System.Linq` in scope, which I still have to check. An empty document then reports version 0, as before. A test should save a layout, put a declaration in front of it, reload it, and check that the form comes back at the same location.